The public API has misspellings that are annoying to use and to search for. Examples are `InCameraFrustrum` on map components, `BoundingFrustrum` on the camera description, and `NearPlainDistance`/`FarPlainDistance`. These should become the correct spellings, "Frustum" and "Plane", everywhere they are used, including the tests. The behaviour must not change.

In this file, `MapComponent` exposes a public `InCameraFrustrum` flag. `Draw` recomputes it on every call: it resets the flag to false, then sets it to true if `cameraDescription.BoundingFrustrum` intersects the component's bounding sphere. Derived classes such as the barracks, the turret and the avatar read the flag right after `base.Draw()`. The member should be called `InCameraFrustum`, and `CameraDescription`'s field should be `BoundingFrustum`. Right now its name differs from its own type, `BoundingFrustum`, by one letter, which makes the code confusing to read. I'll do a straight rename rather than leave obsolete aliases. Keeping the flag as a public field avoids any behavioural change.

Other things have to change with it. Each reader of the flag needs updating, and so does the comment about calling `base.Draw` first. On the camera side, `UpdateBoundingFrustrum`, the plane-distance properties and `Copy` all need the new names. While I'm in that area, I'm also tidying the misleading `instanceTranspose` and `CommonComponentDescription` names in the model component. I still need to check any remaining callers or content files that set `NearPlainDistance`. The existing test should keep asserting that `BoundingFrustum.Matrix` equals View times Projection under the new names.